When I add métier, compétence or mot-clé tags in the profile search form, the search behaves as if none were entered: the terms are not sent and the tag-type indicator stays unset. Each tag should land in its own category, so that compétences, mots-clés and métiers are each collected and flagged correctly. Without this, recruiters get results that ignore the criteria they just typed, and saved searches built from the form are wrong.

In the search tab, the code builds three strings from `TagsMotsClefMetierCompetence`: compétences, mots-clés and métiers. Each is filtered by comparing `x.EnumTypeObject` with a member of `EnumTypeTagMetier` using `==`. It then sets `typeTagMotClef` to 4, or adds 2 or 1 to it, when the matching string is non-blank. The tags are `CartoucheFermable` items, a generic closable chip. Its `EnumTypeObject` is probably typed as `object`, so that one chip type can carry different kinds. If so, `==` between an `object` and an enum constant is a reference comparison against a freshly boxed value. It is never true. Every filter comes back empty, `typeTagMotClef` gets no flags from the tags, and the terms are dropped. That matches the symptom. I should confirm the property's declared type to be sure.

The fix is to call `Equals` on the enum constant, for example `EnumTypeTagMetier.COMPETENCE.Equals(x.EnumTypeObject)`. This compares by value and type. It also handles a null `EnumTypeObject` without throwing, which calling `x.EnumTypeObject.Equals(...)` would not. A chip carrying some other enum type or a null simply falls through all three filters. I'm not casting, because a cast would throw on foreign types. A test should put tags of each kind into the collection and check two things: each string contains only its own kind's text, and `typeTagMotClef` sums to the expected combination of 4, 2 and 1. A chip whose `EnumTypeObject` is null should be ignored.